The login and main window code-behind is hard to read and review. Locals have cryptic or leftover names such as ddl, u, u1, p, dn, s, zip_path, newplgversion and processName1. There is an alias that only duplicates the cboLang field, a cast followed by a redundant `as`, and a throwaway flag copied into a second flag. This makes the login, auto-update and plugin-update paths harder to follow than they need to be. I want these names to say what the values are and the redundant steps gone. Runtime behaviour, what is sent to the server and what the user sees must not change.

This is a readability pass over the login window. The rest of the content windows get the same kind of renames, so the naming should read consistently across them. Nothing here should change behaviour. Every edit has to be a rename or the removal of a step that cannot affect the result.

In the constructor, `ddl` is just a local alias for the `cboLang` field. The SelectionChanged handler, the initial SelectedValue assignment and the txtUserName LostFocus lambda all go through it. Using `cboLang` directly gives the same object, so the closures behave the same. In the updater loader, `(AutoUpdater)xml.Deserialize(file) as AutoUpdater` already throws on a type mismatch because of the direct cast, and a null passes through either form. Dropping the `as` therefore changes nothing. I also rename `_AutoUpdater` to `autoUpdater`.

The plugin-update block is the one place where I change control flow slightly. Inside `Dispatcher.Invoke`, a local `_isupdate` is set and then copied into the outer `isupdate`. `Invoke` is synchronous, so the outer variable is read only after the delegate has run. Assigning `isupdate = true` directly inside the OK branch gives the same value in both the OK and Cancel cases. I also rename `newplgversion` and `oldplgversion` to `newPluginVersion` and `oldPluginVersion`, and `processName1` to `processName`. The later assignment to `installedPluginInfo.PluginVersion` must use the new name.

In `ValidateUser`, the edge case that matters is the anonymous object that gets serialized. Its member names `userName` and `password` are what the server sees, so only the local `p` becomes `passwordHash`. The member names stay as they are. The same value still feeds `VerityPara`. I rename `u` to `userInfo`, `dn` to `validate` in the BeginInvoke/EndInvoke pair, and `u1` to `existing` in `UserLogin`. I leave the LINQ lambda parameter `u` alone, because it is short-lived and clear in context. In the unzip helper, `s` becomes `zipStream`. I have to catch both the `GetNextEntry` call and the `Read` inside the copy loop, or it will not compile. `zip_path` becomes `targetPath` in both download-completed handlers and in the `UnZip` signature.

I am deliberately not touching string literals, message text, the Chinese comments, the order of statements, or the method names `UnZip` and `UnZipFile`. Other files may call `UnZip` positionally, and renaming a parameter does not affect positional callers. Still, it is worth a quick search for any named-argument calls to `zip_path`, since those would break. The sibling windows get parallel renames: the setup-path locals, the refresh timer, the task list, and the billing reply. Those are handled separately. Here I only need this file to compile and keep its semantics.

Verification is mostly by compilation and a careful read. A manual check should cover these points. Language selection still switches and is restored from the last login. Leaving the username field still restores the remembered password and language. The login request still succeeds with the same payload. An update zip still extracts into the root path and the updater xml is saved. Choosing OK or Cancel on the host-process prompt still decides whether the plugin is updated. If there are tests around `ValidateUser`'s payload, they should pin the serialized member names.